The MySqlDbType-to-OLE DB type code mapping gives several types codes that are too narrow or of the wrong kind. Int24 and UInt24 get 2-byte integer codes even though their values need 3 bytes, so values get truncated or rejected. Timestamp gets a time-only code, while ToSimpleType treats it as a date-time. Each type should get a code wide enough for its values and consistent with ToSimpleType.

The switch sends Int24 to DBTYPE_I2, and a comment admits the values need 3 bytes. UInt24 falls through with UInt16 to DBTYPE_UI2. Timestamp falls through with Time to DBTYPE_DBTIME, and another comment notes that ToSimpleType treats Timestamp as a date-time. These are the stated mismatches. A 24-bit value does not fit in a 2-byte code, and a timestamp loses its date part under a time-only code.

There is no 3-byte code, so I map Int24 to DBTYPE_I4 and UInt24 to DBTYPE_UI4, the smallest codes that hold the full range of each. Timestamp gets its own case returning DBTYPE_DBTIMESTAMP. Time stays on DBTYPE_DBTIME, and UInt16 stays on DBTYPE_UI2. Giving UInt24 its own case rather than grouping it with UInt32 is only style; the result is the same. I also update the comments so they no longer describe the old mismatch. Anything that consumes these codes and sizes buffers from them probably needs a check for the wider widths. A test should pin the new codes for Int24, UInt24 and Timestamp, and confirm that Time and UInt16 are unchanged. It should also include a value at the 24-bit extremes to catch truncation.